The StageConfig field that holds the item types minions can drop, with their weights, is misspelled "dorpItem". It should be spelled correctly. That makes the drop-table code readable and searchable, and stops new code from copying the typo.

Right now StageConfig declares a public Dictionary<int,int> named dorpItem. The comment calls it the droppable item types for minions and their weights. setTable fills it by splitting strings[8] on '-' and then each entry on ':', parsing key and weight. The behaviour is fine. Only the name is wrong, and it leaks into every consumer. Adding a correctly named alias beside the old one would leave two names for the same data. I am renaming the field outright instead.

Since the field is public, every reference outside the class breaks at compile time. BattleManager reads currentSC.dorpItem in three places: twice while building dropList and the cumulative maxDropProb, and once inside Drop when it collects the keys. All three need the new name. I should also search the project for any other use of the old name, including reflection or serialized names, which the compiler would not catch. No logic changes, so the parsing and the weighted selection stay exactly as they are. A useful check is that a stage row with "a:b-c:d" in column 8 still fills dropItem with those pairs and that drops still roll the same way.